Some designer views should never get a toolbar button, because the designer brings them up itself when needed. Today every view gets a button as soon as a designer has more than one view. Views also have no common way to show fresh user data when a routine is run again, so they can go stale. Some callers also want to assign a section hot key from a shortcut text while passing the control's caption separately. All three should be supported on the base view.

The base view class holds the parent designer, the F1 help keyword and a table of section hot keys. It also has a protected virtual `OnDesignerNameChanged` hook, which does nothing by default. The designer's `CreateToolBar` makes a button for every view whenever there is more than one. No view can opt out of that, and the base view has no hook for "the designer got new user data". I am adding a hidden flag that defaults to false, so existing views keep their buttons. The designer will count only the non-hidden views. A designer with one visible view and one hidden view then gets no toolbar at all. That is intended, but a test should pin it down.

For refreshing, I am adding a public virtual `RefreshViewData` with an empty body. It is public because the designer calls it on its views, and it is virtual so a view can override it. The data view moves its reload logic from `LoadDesignerData` into this override. The name-changed hook concerns the designed object rather than a single view, so it moves to the designer base class. Any view that still overrides `OnDesignerNameChanged` will stop compiling, so every override still needs a look.

The new `AssignTheHotKey` overload takes a shortcut text, a control and a label. For now it registers the hot key from the shortcut text only; the label is accepted but not used. Tests should cover four things. A hidden view gets no toolbar button. Visible views still get buttons when two or more are shown. The three-argument overload gives focus on Alt plus the letter after the "&" in the shortcut text. The default `RefreshViewData` leaves a view unchanged.